The report view tables, especially the extended report table, refer to shared library types with a bare `Common.` prefix: serialization interfaces, report-formula objects, spreadsheet cell ranges and shift types, and the legacy XML reader. The compiler resolves that prefix against the enclosing `Mivotor.Chromeleon...` namespaces. If any of those namespaces has, or later gets, a child called `Common`, these references bind to the wrong place or stop compiling. Every such reference should unambiguously mean the shared `Mivotor.Common` library. Behaviour, serialization format and table rendering must stay exactly as they are.

`ExtendedReportTable` lives in a namespace under `Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation`. It names shared types as `Common.Serialization.ICmSerializable`, `Common.ReportFormula.IReportObject`, `Common.Controls.CellRange`, `Common.Controls.ShiftType` and `Common.Serialization.Cm6Legacy.ReadXmlUtilities`. C# resolves such a prefix by walking outward through the enclosing namespaces. Each level is checked for a `Common` member before the search reaches `Mivotor.Common`. Today that lands on the intended library only because no closer `Common` gets in the way. The binding depends on the surrounding namespace layout, not on what the code states.

This matters right now because the shared namespaces are being reshuffled. A change-command helper is moving from `Mivotor.Common.Controls.Utilities` into `Mivotor.Common.LogicUtil.Commands`. Several report-view files are also losing `using` directives they no longer need. One of them is an alias `X` for `ReadXmlUtilities`, which nothing in that file uses.

I want each reference to say what it means, so I'm writing the full `Mivotor.Common.` prefix everywhere a bare `Common.` appears. That covers:
- the interface list on `ExtendedReportTable`,
- the return type of `CreateReportContext`,
- the `RowCount` read in the XML load path,
- the `InsertRange` and `DeleteRange` calls when the column count changes,
- the three `ReadFrom`/`WriteTo` overrides.

The same rewrite goes into the sibling table, the cell-renderer helpers such as `IsCellVisible`, the ribbon controls' `using` directives, the designer fields for `FormBackgroundPanel` and `SeparatorLine`, and `VirtualRenderCell`.

I considered two alternatives. A `global::Mivotor.Common` prefix would be even more robust, but it is noisier, and the rest of the code base doesn't use it. Adding `using Mivotor.Common.Controls;` and dropping the prefix entirely would bring short names like `CellRange` and `ShiftType` into scope. Those could collide with similarly named types elsewhere, and it would be a bigger edit to the column-adjust code. Full qualification keeps the current visual style and stays local to each line. The one residual risk is a namespace named `Mivotor` nested inside `Mivotor.Chromeleon`, which would be odd; I may still grep for it.

This is a compile-time binding change only. No logic moves:
- The insert branch still runs for `delta > 0` and the delete branch for `delta < 0`.
- The cell-range coordinates are unchanged.
- `m_NumberOfColumns` is still updated after the grid changes.
- `NumberOfBodyRows` still comes from the stored XML.
- `CreateReportContext` still returns `null`.

The overrides must still match the base signatures in `ReportTableBase`. Since they name the same types, they should. I still need to search the remaining report-view files for any leftover bare `Common.` references, including designer-generated files, which regenerate in their own style.

For verification, the key check is that the project builds with the reshuffled namespaces in place. A regression test should pin down the observable behaviour:
- Loading a stored table from legacy XML yields the saved row count.
- Changing the method's column count inserts columns on the right or deletes them from the left, as before.
- A CM serialization round trip through `WriteTo` and `ReadFrom` reproduces the table unchanged.